Some private fields and locals in the boss-phase and Mithrix logic carry names that say nothing about what they hold. `olda` is the last observed Wwise boss-phase state, `leapspd` is the running velocity for the sky-leap smoothing, and `vector2` is the random horizontal offset for each meteor. Anyone maintaining the debug state logging, the HoldSkyLeap tracking, or the meteor spawning has to work out their meaning from context. They should be renamed to descriptive names so the code reads clearly. Gameplay, chat output and timing must stay exactly as they are.

At present the death-wish branch reads the boss-phase state into `state` with AkSoundEngine.GetState. It compares `state` against a static `olda`, prints it to chat when it differs, and then stores it back. The `oldTrack` field next to it is already descriptive, so `olda` stands out. In HoldSkyLeap_FixedUpdate, a static `leapspd` is passed by ref to Vector3.SmoothDamp with a 3f smooth time. SmoothDamp uses that argument as its current-velocity accumulator, not as a speed setting, so the name misleads. In the meteor loop, `vector2` holds Random.insideUnitCircle scaled by effectRadius, and its x and y are added to the meteor's x and z.

I'll rename these to `oldState`, `leapVelocity` and `offset`. That makes `oldState` match `oldTrack`, says what SmoothDamp expects in `leapVelocity`, and describes the role of `offset` rather than its type. This is a pure rename: types, static and private modifiers, and every expression stay the same. The static velocity is still shared across all HoldSkyLeap instances, and I'm leaving that alone, because changing it would alter movement behaviour.

Each identifier has to change at every use. For `olda` that means the declaration, the comparison and the assignment. For `leapspd` it is the declaration and the ref argument. For `vector2` it is the local and both component reads. All three are private or local, so nothing outside this class should depend on them, though a quick search of the project is worth doing. There is no practical way to write a test for this. The check is that the project compiles and that, in game, phase-change chat messages and the leap tracking behave as before.